The procedural HUD cache sometimes hands back the wrong HUD. Capture and Capture2 build their lookup key by adding the individual hash codes of the settings. Two different combinations of prefab path, seated-user flag, layer and render-queue offset can therefore add up to the same key, and the caller silently gets a HUD that was created for other settings. Distinct settings should reliably map to distinct cached HUDs.

Right now Capture sums prefabPath.GetHashCode(), isSeatedUser.GetHashCode(), unityLayer.GetHashCode() and renderQueueOffset.GetHashCode(). Capture2 sums the same values without isSeatedUser. Addition is commutative, and small integer hashes offset one another easily. For example, layer 5 with offset 0 gives the same key as layer 0 with offset 5. Whichever HUD was created first for that key is then returned to both callers. That mismatch is the bug. The existing comments even acknowledge it, and those need rewriting.

I'll switch to an order-sensitive combine. Each step multiplies the accumulator by 16777619 and then adds the next hash, with the whole expression wrapped in unchecked so overflow wraps instead of throwing in a checked build. A tuple or a dedicated struct key would remove collisions entirely, but it would change the dictionary's key type and the code that follows. Keeping an int key is the smaller change. True 32-bit collisions remain possible, just far less likely. initialRectCount and maxRectCount stay out of the key on purpose. Capture2 keeps omitting isSeatedUser, so I'll word its comment as "keyed as in Capture" only. The renderQueueObserverTarget branch that follows probably still folds into the hash, and I should check that it remains consistent.

A test should capture two HUDs whose settings used to sum equal, such as swapped layer and offset values, and assert that they are distinct instances. It should also check that identical settings still return the same instance.